The UI tests fill lookup fields by assigning the record id straight to EditValue. A real user never does this: they open the dropdown and pick a row by the text they see, such as a season code, currency code, operator code, hotel name, tour code, plate or driver name. Tests that skip the popup can pass even when a lookup's data source, display column or filtering is broken. Lookup selections in the report and search screens should be driven the way a user makes them, by the visible value, so these tests exercise the real selection path.

Right now the ContractCatalogExcel tests set SeasonlookUpEdit1, and in one case CurrlookUpEdit1, by writing season.RecId or usd.RecId into EditValue. The editor takes any key it is handed, whether or not the popup would list that season or currency, and whether or not its display member is set up right. So these tests show that the report filters on the id. They do not show that a user can actually select the season or currency from the form. The search and vehicle-card tests have the same gap with operators, hotels, tours, buses and drivers.

I am routing these through GridUser.Pick, passing the visible text: season.Code, usd.CurencyCode, op.OperatorCode, hotel.HotelName, myra.TourCode, bus.Plate and driver.DriverName. The obvious alternative is GridUser.Write, since the AddTourVehicle card already uses it. But Write also takes the RecId, so it would only move the same shortcut into one place. Pick has to look the row up by what is displayed. That means the key used must be unique within the lookup's data source. If two rows share a code or name, the test would be ambiguous, and the fixtures probably need a check for that. In the vehicle card I am leaving place and route on Write for now.

The assertions stay as they are. The first two Excel tests still expect "İşlem Tamamlandı Excel Açılacak". The tour test still expects exactly one row whose TourId is myra.RecId. Because the check is still against the RecId, it now pins down that picking by the displayed code resolves to the right key. The dynamic package test still has to wait for the splash after the hotel is picked.